When the add-in rebuilds a cabinet's price table, two things go wrong. Detail rows whose price was entered as a literal are sometimes not recognised, because the lookup key built from the row's position does not agree with the one recorded earlier. And when a cabinet's quantity cell is blank or not a plain number, computing the total price fails outright instead of producing a value. The wanted outcome is that literal prices match reliably and that unusual quantity text falls back to the unit price rather than breaking the refresh.

Here the code builds two keys for each cabinet: key3 is position plus name, name2 and model, and key4 is the same without the position. The comment says key3 is tried first, then key4, and a match means the price was a literal, so F_isShow becomes 0. key3 currently uses the bare loop index n. Positions on this sheet are probably counted from a base offset held in num, so n alone gives a relative index that never agrees with the stored keys. Matching then drops through to key4, which can hit the wrong row when two cabinets share a name and model. I think the fix is to build key3 from num + n. I still need to check how the stored dictionary builds its keys, to be sure that offset is the right one.

The second problem is in the branch that writes price2Column. It compares F_Number to the string "0" and otherwise calls double.Parse. F_Number is set to "" when the cell is null, so double.Parse throws on an empty cell, and also on any non-numeric text. I want to use TryParse instead, with the result starting at 0.0. If the parse fails or yields zero, the cell gets the plain F_Price2. Otherwise it gets F_Price2 times the parsed quantity. A side effect is that text such as "0.0" now also counts as zero, which is fine.

A test should cover a blank quantity, a non-numeric quantity, "0", and a normal number such as "3", checking that each writes the expected price2 value. It should also cover two cabinets with the same name and model at different positions, so that each one matches its own literal price.